In the group orders report, the text columns (Itemcode, Description, Alias, Group, Type, Brand and Supplier) currently take whatever alignment they inherit from the table or report style. This makes codes and names sit awkwardly, out of line with how people read text columns, and the headers don't line up cleanly with their data. The wanted outcome is that both the header cells and the data cells for these text columns are left-aligned and vertically centred, so the report reads naturally. The month and numeric columns should keep their current alignment.

The report's designer code builds a table of header cells (the tch* controls) and detail cells (the tc* controls). Each text column has a header with a caption and a weight, and a detail cell bound to a field through an ExpressionBinding on BeforePrint. The cells for Itemcode, Description, Alias, InvGroup, InvType, InvBrand and SupplierName set only Name, Text or bindings, and Weight. None of them sets TextAlignment, so each cell takes its alignment from its parent row, table or style. That inherited alignment is probably tuned for the numeric columns such as tchM1 and the ones after it. It suits numbers but not codes and names.

There are three ways to fix this. I could change the alignment on the table or row, but that would also move the month and numeric columns, which I want to leave as they are. Or I could add a style for text cells. That would work, but it means wiring up a new style for a handful of cells. The simplest option, and the one the designer itself produces, is to set TextAlignment on each text cell to DevExpress.XtraPrinting.TextAlignment.MiddleLeft. It keeps the change local to those cells and is easy to review. I use MiddleLeft rather than TopLeft so the vertical position probably stays the same as now. I expect the inherited alignment is already vertically middle, but I'll check in the designer preview.

It matters that both the header and the detail cell of each pair change together. If only the data moved left, the captions would sit off from their columns, which is part of the complaint. So I go through each pair, tchItemcode with tcItemcode, tchDescription with tcDescription, and so on up to tchSupplierName with tcSupplierName, and give both the same alignment.

I need to check a few edge cases. Long descriptions that wrap should still be vertically centred, and MiddleLeft keeps that. Empty values for Alias, Group, Type or Brand will render blank whatever the alignment. If any cell has padding from the style, left alignment will make it more visible, so I'll look at the preview to see whether the text sits too tight against the cell border. I also need to confirm that nothing in code-behind, such as a BeforePrint handler, sets TextAlignment on these cells at runtime, because that would override the designer value. That still needs a look.

The Weight values stay the same, so column widths don't change and the header and detail rows stay in line. The SupplierName cells live in a separate part of the layout from the item columns, so I check that their row is a different table and set the alignment there too.

Designer-generated layout is hard to unit-test. The useful check is a rendered preview or export with a few rows of real data. In it, the headers and values for the seven text columns should start at the left edge of their cells and be vertically centred. The month and numeric columns should look exactly as they do today. If I want a test, I can create the report, find each of these cells by name and assert that its TextAlignment is MiddleLeft, while the numeric cells are unchanged.